The register screen sometimes submits when it shouldn't. If a referral code is filled in and only one of username or password is, it still sends a registration, with an empty field. Clearing a field after an earlier attempt doesn't stop a submit either. A failed network request is also treated as a successful registration. Registration should go through only with both username and password present, and be marked done only when the server actually answers.

The click handler in giris tracks each field with asamau, asamap and asamar. The non-empty branches set them, but the empty branches never clear them, and the empty referral branch does nothing at all. So stale values from an earlier click survive. The no-referral path then fires on asamau + asamap + asamar == 2. That sum is also reached by user plus referral, or password plus referral, so the request goes out with ref=yok and a blank credential. I'll reset each flag to 0 in its empty branch. I'll change the no-referral check to require asamau + asamap == 2 and asamar == 0, so the two submit paths can't overlap. I'd rather spell out the condition than keep comparing a sum, because equal sums hide different field combinations. The loginn screen has the same pattern with asamaul and asamapl, and it gets the same reset.

In the response handler, the plain else after the "username taken" check sets the registeroke1234xxx pref and counts as success even when the request failed. I'll guard it on itemsData.error being empty. Tests should pin three things. With a referral code typed, an empty username plus a filled password must not create a user. A broken server must leave the scene index at 0 and the pref unset. A normal register must still work afterwards.